The three canvas mouse handlers in the interest-area search view (left button down, move, left button up) each repeat the same block. The block checks that the DataContext is an InterestAreaSearchViewModel with a selected camera, then runs one of that camera's canvas commands with the search control as the parameter. Only the command differs between the three. The explanatory comment sits on just one handler even though all three share the behaviour. The duplication should be removed so the forwarding rule lives in one place. Behaviour must stay exactly the same.

Right now CanvasImage_MouseLeftButtonDown, CanvasImage_MouseMove and CanvasImage_MouseLeftButtonUp each pattern-match DataContext to InterestAreaSearchViewModel. Each checks that CameraItemSelected is not null, then calls Execute on CanvasMouseDownCommand, CanvasMouseMoveCommand or CanvasMouseUpCommand, passing frmSearchInterestAreaControl. The summary comment explaining why the control is handed over is attached only to the mouse-down handler. If the guard or the parameter ever changes, it would have to be edited in three places and could drift.

I'll add one private helper that takes a Func from the selected camera to an ICommand. It keeps the existing guard and executes the chosen command with the same control. Each handler shrinks to a single line that picks its command. I'm passing a selector rather than the command itself because the command can only be read after the null check on CameraItemSelected. Passing it up front would mean reading the camera before the guard. A plain switch on an enum would also work, but it is clumsier than a lambda. The parameter type is the camera item's class, so I need a using for the SearchInterest models namespace, where I expect InterestAreaCamera lives. Func and ICommand should already resolve through existing usings, but I'll confirm when I build. The comment moves to the helper, since that is where the behaviour now lives.

The edge cases are unchanged: with no view model or no selected camera, nothing runs. I don't call CanExecute, because the old code didn't either. A test, or at least a manual check, should confirm that each mouse event still reaches the matching camera command with the control as its argument. It should also confirm that nothing happens when no camera is selected.